The device setup code passes raw numbers to DeviceCmdManager.SetDevCommand. The command IDs are literals such as 36065, 36063, 36029 and 36031, and the timeout is a bare 15000 on nearly every call. A reader cannot tell which command a number means without looking it up, and a typo in a number will go unnoticed. The 15000 ms timeout is also copied at each call site instead of being stated once. These calls should name their commands and the standard timeout through the SDK's symbolic names. What each call sends to the device must not change.

In this file, four methods build a request and send it through DeviceCmdManager.SetDevCommand. Each passes its command as a uint literal and its timeout as the literal 15000. The get-video-mask query uses 36065 and sends only model and operating channel. The set-video-mask call uses 36063 with the serialised mask object. The Wi-Fi channel query uses 36029 with an empty body. The Wi-Fi channel set uses 36031 with the caller's channel and enable values. Every call then runs ParseCmdRespToResult before it checks nResult.

The problem is readability and consistency. The numbers carry no meaning at the call site, and the same literal timeout is spread across many business classes. I plan to replace each command number with its ALVOVIA_COMMAND_ID member cast to uint. Those members are IVY_CTRL_MSG_GET_ENABLE_VIDEO_MASK, IVY_CTRL_MSG_SET_ENABLE_VIDEO_MASK, IVY_CTRL_MSG_GET_WIFI_CHANNEL and IVY_CTRL_MSG_SET_WIFI_CHANNEL. The timeout becomes (int)SetDevCommandTimeOut.COMMAND_TIMEOUT_MS. The casts are needed because SetDevCommand takes a uint command and an int timeout.

Someone could define local constants in this class instead, but the enum already belongs to the SDK. Using it keeps a single source of truth, so I will use it rather than adding parallel names.

The main risk is getting a value wrong. I have to confirm that each enum member really equals the literal it replaces: 36065, 36063, 36029 and 36031. I also need to confirm that COMMAND_TIMEOUT_MS is 15000. The enum names make it easy to mix up GET and SET, so I will check every pair against its literal and not just trust the name. Other calls in the project use different timeouts, such as the IPC list query that waits 120000 ms. Those calls must keep their own values and not be folded into the shared constant.

The same substitution applies in the related setup classes for image color, log, DST, port info, image param, auto-add devices and IPC add and pairing. There are a few things to look at along the way. The port-info file refers to the enum through its full namespace, so the other files need a matching using directive for the short name to resolve. One image-param call passes (LoginMode)0 as its last argument. If I write it as a named LoginMode member, I must check that the member's value is really 0. Otherwise the behaviour changes.

This is not the place to touch what the methods do beyond the names. That includes how the body is encoded with Encoding.Default and the order in which parsing and checking happen.

A test should capture the command ID and timeout that SetDevCommand receives for each of the four methods here. It should assert that they equal the old numbers and 15000. A simple check that each enum member equals its historical value would also catch any later drift in the SDK's numbering.